If a re-cache runs against a profile whose accounts can't be read, it ends straight away. It is not clear that the add-in recovers afterwards. New mail that arrives after such a re-cache should still be written to the new-mail file, as it is under normal conditions. This scenario needs a regression test so that a stalled or half-reset scan state cannot quietly stop new-mail capture.

The test class already exercises the add-in through a fake Outlook host. It has helpers such as Click, which returns the messages a ribbon button shows, and ReceiveMailAndReadItFromTheNewMailFile. Nothing covers the path where the re-cache finds no accounts. That path probably returns early, and an early return is a likely place to leave outlookScanInProgress set or skip re-registering the new-mail handling. This test is the only code file I am changing, so any fix to the add-in needs a separate look.

The fake Outlook.Accounts has no public way to empty itself. I reach its non-public List field by reflection, save its contents, clear it, and restore it in a finally block so later tests see a normal profile. I also read ThisAddIn's private outlookScanInProgress flag. I wait up to 60 seconds for any startup scan to finish before clearing the accounts. Then I click btnReCache and expect exactly "The re-cache process has been started.", and wait up to 30 seconds for the flag to drop. After restoring the accounts, I deliver a new mail and assert it can be read back from the new-mail file. That pins down that scanning finishes and mail capture still works.